When a vault agent identity file exists and was approved in an earlier setup, but the vault has since revoked that agent, connecting reports success even though nothing works. It should fail with a clear message in Danish that names the agent id, says to revoke it, delete the file and retry, so the user can recover.

Today VaultConnect.ConnectAsync, when an identity file already exists and the saved state is found, returns Step.Done straight away if existing.Approved is true. The only other paths fail when no fingerprint was saved or go on to ApproveAsync. The problem is how we get here. Callers probably reach this branch only after the vault has refused the identity. So "approved on record" is stale: the agent was revoked on the vault side. Returning Done hides that and leaves the tray stuck.

I could re-run ApproveAsync for an approved record. But approving a revoked agent again is probably not what the vault allows, and it would mask the revocation. I prefer to fail with guidance in the same style as the missing-fingerprint message. existing.AgentId is known here, so I can put the exact `vault agent revoke --agent` command in the message. I also update the doc comment. A test should pin down that an approved stored state together with an existing identity file gives a Fail step whose text contains the agent id, and that the unapproved case still goes on to approval.